In the DisAgreeRefund trade module, the collection of results passed to OnExecuted is a local variable named `dictionary`. The name says nothing about what the variable holds. Sibling business modules are getting the same clean-up. The variable should get a name that shows it carries the module's outputs, so the execute path reads clearly. Behaviour must stay exactly the same.

Right now the module calls OnExecute, then creates a `Dictionary<string, object>` called `dictionary` and sets `result` to SUCCESS. It pulls the DisAgreeRefundRequest from the parameters, sets its UserName and Token, and invokes WSAgent. It stores the response, which may be null after the `as` cast, under the key from StringTable.Get(30778). Then it passes `result` and that dictionary to OnExecuted. The only problem is the name: `dictionary` repeats the type and does not say the variable holds the outputs handed to OnExecuted. I'm renaming it to `outputs`. That matches what it does, and I'm giving the same variable the same name across the sibling trade and soft modules, such as GetMessageInfoList, SendMessage and GetOrderList.

This is a pure rename inside one method. The key, the stored value, the SUCCESS result, the order of calls and the exception path all stay as they are. I'm deliberately not changing any behaviour here, so there are no new edge cases. The variable is local, so nothing outside the method refers to it. A test can pin down that OnExecuted still receives a collection whose only entry is the response under the key from StringTable.Get(30778), with result SUCCESS.